The legacy descriptor provider cannot be used to load the item tables. Its checksum step fetches the wrong file, it reads the tables and their entries through flatbuffer types and accessors that do not match the generated schema, and its async lookup does not return the expected result type. As a result, clothing, furniture, emote and currency descriptors never become available. Creator items and the emotes panel depend on these descriptors. The provider should fetch and cache the tables and parse every entry into usable descriptors, so that tapping a default emote in the emotes panel plays it for everyone in the room.

Today `LoadAsync` deletes the cached checksum file and then downloads `downloadUrl` into `downloadChecksumPath`. It reads that file back as JSON into a `HashObject` and compares it with `TableHash(tableId)`. `downloadUrl` is the table's own address, which `GetTableData` builds as the descriptor url plus the table id plus ".bin". So the checksum path receives the binary table, and the JSON read either throws or yields a checksum that can never match. The server publishes the checksum next to the table, so the request should go to `downloadUrl + ".checksum"`. With that fix, a mismatch against the cached table's lower-case MD5 means there is a newer table. When nothing is cached, `TableHash` returns the table id, which never equals a real hash, so the first run always downloads.

The parsing side has a similar problem. The file aliases `fbs` to `Highrise.Client` and builds wrappers with constructors such as `new fbs.misc.UBytesArray(...)` and `fbs.clothing.ClothingDescriptorItem`. It then reads `ItemsLength`, `Items(i)` and `ToArray()`. The generated flatbuffer structs live under a top-level `fbs` namespace; `fbs.emote.EmoteDescriptor` is one example, and it references `fbs.item.ShopAttributes`. Those structs are entered through static `GetRootAs...` methods that follow the root offset. Calling a constructor does not do that. I will drop the alias. `DefaultEnumerator` will use `UBytesArray.GetRootAsUBytesArray` with `ContentLength`, `Content(i)` and `GetValueArray()`, and `CharactersEnumerator` will use `GetRootAsCharacterDescriptorFile`. The parsers will root `fbs.clothing.ClothingDescriptor`, `fbs.furniture.FurnitureDescriptor`, `fbs.emote.EmoteDescriptor` and `fbs.item.CustomCurrencyDescriptor`. The custom currency schema lives under `item`, not under a `currency` namespace.

I could keep the object-initialiser style and copy only `Id`, but then every other field in the flatbuffer would be thrown away. I will instead pass the id and the flatbuffer struct into the descriptor's constructor, so image, name, shop attributes and asset info stay reachable. This means `ClothingDescriptor`, `FurnitureDescriptor`, `EmoteDescriptor` and `CurrencyDescriptor` each need an `(id, item)` constructor, and I still need to check each of them. `HugAnimation` and `MintAnimation` need a constructor taking the character file; they pass their own type name to the emote base.

`LoadDescriptors` is declared to return `AsyncTask<T[]>` but returns `Task.FromResult`, which is probably a type error. `AsyncTask<T[]>.FromResult` fixes that and keeps the existing behaviour: ids with no descriptor, or with one of the wrong type, become null slots in the array, and nothing fails. The same holds in `DefaultEnumerator`, where an entry without a value still yields null, so indices stay aligned.

`FileManager` currently resolves through `Context.Service`. The creator-items loader is going to construct the provider directly with `new LegacyDescriptorProvider()` and await `LoadAsync` before reading creator data. At that point there is probably no context to resolve from, so I will resolve through `Module.Get<IFileManager>()`. It is still evaluated on each access, not cached. I should confirm that `IFileManager` is registered with the module before creator items load. I also need to keep in mind that if `LoadAsync` throws, the rest of that loader is aborted.

The end-to-end test should open the emotes panel, tap `emote-wave`, and assert that a second peer receives an avatar emote event carrying the local user id and that emote id. That shows the tables were loaded and parsed and the emote descriptors resolved. Smaller checks are also worth having: the checksum request targets the ".checksum" url, a matching hash skips the download, and a null entry in a table yields a null at the same position.